Clean up the batch-splitting code that collects SQL statements. Each time it checks for an empty batch, it compares the same text against "" and again against string.Empty, and it wraps the add in a redundant extra brace block. This makes the logic harder to read. Behaviour must not change.

Each time a batch boundary is reached, and again after the loop for any trailing text, the code calls statementBuilder.ToString() twice. It compares the result once against "" and once against string.Empty. In C# these are the same value, so the second test can never change the result. An existing comment even says both tests compare against the same empty string. Inside the branch there is also a nested brace block that does nothing. I keep one test against string.Empty and drop the extra braces. The comment stays shorter but still notes that text made only of blank lines counts as a batch. That matters because the check is for an exactly empty string, not whitespace.

I am not switching to string.IsNullOrWhiteSpace or a Length check. IsNullOrWhiteSpace would drop blank-line-only batches, which the comment says must be kept. A Length check would behave the same, but it is a bigger style change. ToString() on a StringBuilder is never null, so null handling does not matter here. Behaviour should be unchanged. A test should confirm that empty segments between separators are skipped, that whitespace-only segments are still added, and that a trailing segment with no final separator is still added.